The DataGridView source and its neighbouring files in the Xamarin.Forms data grid import namespaces they never use, such as the grid's Themes namespace, serialization helpers and filtering exceptions. This clutters the headers and hides real dependencies. Drop the dead using directives and leave behavior unchanged.

The partial DataGridView class file imports DevExpress.XamarinForms.DataGrid.Themes, DevExpress.Utils.Serializing.Helpers and DevExpress.Data.Filtering.Exceptions. Its part of the class probably refers to nothing in those namespaces. The same pattern repeats across sibling files: stale imports of Themes, Serializing.Helpers, Editors.Resources, Utils.DataAccess, Mobile.DataGrid.Layout, Core.Filtering.Helpers and Editors.Filtering. They most likely piled up as code moved around. I plan to delete only the directives that nothing resolves against. I will not reorder or regroup the rest, so the change stays easy to review.

The risk is an identifier that quietly resolves through one of these namespaces. An extension method is the usual case, and Serializing.Helpers is the likeliest suspect. A type name that would otherwise be ambiguous is another. So I still need to confirm that every touched file builds. No runtime behavior should change, so the compile is the real test. The existing grid serialization and filtering tests should also pass unchanged.